Our user-exception factories set an InvariantMessage whenever the resource culture is not invariant. Support and logging rely on that text being the neutral, untranslated wording. Today it is not: in a localized session it comes out in the user's language, often identical to the localized message. The invariant copy then gives no common wording to compare or search on across locales. I want InvariantMessage to always hold the neutral-resource text, formatted with the same arguments as the user-facing message. This applies to every exception group, including Widget, Page, and the plugin groups.

Each factory method in this Widget exceptions class follows the same pattern. It builds the exception, and when UserExceptions.Widget.Culture.IsInvariantUICulture() returns false, it sets InvariantMessage to string.Format over UserExceptions.Widget.ResourceManager.GetString(key) with the same args. The single-argument GetString overload does not mean "invariant". ResourceManager resolves it against the thread's current UI culture. So in a session whose UI culture has a translated resource set, the supposed invariant template is the translated one. The comments next to these calls promise a neutral copy that is comparable to the localized text. That promise is not kept.

The fix is to name the culture explicitly. I'll pass System.Globalization.CultureInfo.InvariantCulture as the second argument to GetString. That makes the lookup fall straight to the neutral resources. I considered temporarily switching CurrentUICulture around the call, but that is more code and adds side effects on a thread that is in the middle of building an error. I also considered passing the resource class's Culture property with some fallback, but that is the localized culture, the opposite of what's wanted. The explicit overload is the smallest change and keeps the existing guard. The IsInvariantUICulture branch stays as it is, so when the culture is already invariant, InvariantMessage is still left unset.

There are edge cases. GetString with the invariant culture returns null if the key is missing from the neutral resources. string.Format then throws ArgumentNullException while the exception object is still being built. Two of the sibling files already document this in a comment. So every key used here, such as ConfigurationNotFound, FailedToPerformAnAutoCompleteSearchInWeatherWidget and FailedToRetrieveWeatherWidgetLocationDetails, has to exist in the neutral resource file. I should probably check that. Placeholder counts matter too. One comment already warns that a translated template with a different number of placeholders can make only one of the two Format calls fail. After this change the invariant call always uses the neutral template, so any mismatch between locales would show up in the localized call rather than here.

The same pattern appears across many other exception files: the Page group in the client, and plugin groups such as Listrak, Responsys, Presto, Umbraco, OneDrive, Analysis, MailChimp, ActianVectorH, AmazonAthena, BoxDotCom, DocumentDB and MarkLogic. Each of these needs the identical argument added. They differ in incidental ways: String versus string, a global:: qualified Format, a fully qualified resource class path, tabs versus spaces. I'll preserve each file's style and change only the GetString call. These factories look templated, so there is probably a generator or template that emits them. That needs a look so the next regeneration doesn't bring back the one-argument overload.

One comment in the Presto file claims that GetString with no culture argument yields the untranslated text. That claim is the misunderstanding behind this bug. It would be worth rewording it, though it doesn't affect behavior.

For tests, I'd set the thread's CurrentUICulture and the resource class Culture to a locale that has a translated resource set. Then I'd call a factory such as the weather-widget five-day forecast one with known arguments. The test should assert that InvariantMessage equals the neutral template formatted with those same arguments and differs from the localized Message. A second case should use an invariant culture and confirm that InvariantMessage stays unset. A resource-completeness test, checking that every key used by these factories resolves under InvariantCulture, would catch the null-template failure early.